The game's scripts have drifted from what the tests now expect. On the pause screen, a left swipe should resume the run just as the Resume button does, but today it takes another path. Pressing the Menu key opens the menu and also quits the app in the same frame, when it should only open the menu as Escape does. A second GameManager appearing in a scene must remove itself quietly without repeating any start-up output. The tests should cover all three behaviours.

Today the pause screen's onLeft calls PlayButtonClick, so a left swipe does something other than what the Resume button does. The Menu key handler opens the menu and then calls Application.Quit whenever the Menu key is held. The existing test, EscapeOpensTheMenuAndTheMenuKeyOpensItAndQuits, treats that quit as intended. For the GameManager singleton I'm not sure yet what a duplicate does on awake. It probably needs a look to confirm that it destroys itself before anything runs, such as music or analytics.

For the swipe, I'll have onLeft find the GUI object by its ItemTags.GUI tag and call GameGUIController.ResumeButtonClick. That way the gesture and the button share one code path and can't drift apart again. I'll drop the Application.Quit branch from the menu key handler entirely, so that Menu and Escape behave the same. The old test then becomes one loop over both keys. Each pass restarts, presses the key, expects the Settings scene and finds no "quit" in the output.

The new tests need to pin down several things. After "click Start", "click Pause" and "swipe left", the screen shows state Running and no PlayButton. The output has "audio: play MusicManager" exactly twice and no exceptions. For the duplicate manager, I keep the original GameManager.instance and note the output length. Then I instantiate a copy of its gameObject and wait 0.1. GameManager.instance must stay the same object, and exactly one scene root should still carry a GameManager. The new output, up to the next "== " marker, must be empty after trimming. Those tests need Assets.Scripts in scope for GameManager.